In HUDFollowPlayer, the code that computes the HUD's horizontal offset uses throwaway intermediate names, `next` and `next2`. They say nothing about what each blended value stands for, so the offset logic is hard to follow or adjust. Rename them to describe each blend stage. The resulting anchored position must not change.

Today the horizontal position is worked out in three Lerp stages. First it blends XIndoor toward XAiming by the aiming close-up weight, scaled down by one minus the indoor weight. Then it blends that toward XNearObstacle by the safe close-up weight. Last it blends from XDefault toward that result by the overall close-up weight. The existing comment explains the order, but `next` and `next2` don't say what each stage holds, so anyone tuning one weight has to trace it by hand.

I'll call the first stage indoorOrAimingX and the second closeUpX, and leave x as the final value. That lines up with the comment, and it matches the descriptive renames going in elsewhere, such as oldBinocularVisible and inactiveColor. I'm not restructuring the blend or pulling it into a helper, because the goal is clarity with identical output. The arithmetic, the Cameraman weights and the anchoredPosition scaling by 1920 and ReferenceResolution all stay the same. Any test would only need to confirm the same x for a given set of weights.